The barcode scanner login test reads the scanner's scanned-code task by blocking on its result. That holds the test thread while the code arrives, risks a hang, and goes against xUnit's advice. The test should wait for the code asynchronously and still check that the first barcode wins.

Today The_scanner_hands_back_the_first_donor_barcode_and_closes is a plain void test. It opens a BarcodeScannerPage through Phone.Run, finds the CameraView named "Scanner" and reports two Code128 detections. It then asserts on scanner.ScannedCode.Result. ScannedCode is evidently a task, and .Result blocks the test thread until it completes. If completing it needs work that waits on that thread, the test can hang instead of failing cleanly. xUnit's analyzer also flags blocking task calls in tests. So I make the method an async Task and await scanner.ScannedCode inside the Assert.Equal.

I keep everything else as it is. The assertion still expects "123456789", the first detection, even though "999999999" is reported right after it. That is the real point of the test: a later detection must not replace the first. After the await, Phone.WaitFor still checks that the page stack returns to just LoginPage, so the scanner must close. Other tests in the file that use .Result or Wait on tasks probably deserve the same look.